The gameplay code is hard to read in a few places. The BGM option is compared against a bare -2 to mean "random". The disqualified-run timer colour is passed as the raw string "red". The result of recording a run is named as if it meant "was recorded" when it really means "new personal best". I want these spots to say what they mean, with no change in behaviour, so later edits don't misread them.

Right now the BGM lookup reads `saveFile.saveData.modOptions.bgm`. Any value of zero or more is cast to `DefineEnum.BGM_M`, -2 picks a random gameplay track, and anything else returns null. The -2 is unexplained, and the save data's default of -1 is just as opaque. An enum of tag values, `BGM_TAG` with `RANDOM` and `DEFAULT`, lets both places name the sentinels. Casting them to int keeps the stored field an int, so saved options still load without a migration. I need to make sure `BGM_TAG.RANDOM` is -2 and `DEFAULT` is -1, or existing saves change meaning.

The red DQ timer should use `Colors.RED`, as other callers of `AddColor` already do. In the exit path, `RecordCurrentRun` returns what `ilStatsManager.RecordCurrentRun()` returns, and the caller stores it as `isRecorded`. But the comment says the game-break scene only appears on a new PB. So I'll rename the local to `isNewPb` and have the method return the manager's result directly. None of this should change behaviour. A test worth keeping checks that a stored -2 still gives a random track, that -1 gives null, and that the UI_GameBreak scene loads only when recording reports a new PB.